The RALLENIX branches of the post-comment helpers handle an expired token badly. When adding or deleting a comment fails with a 401, the error handler refreshes the tokens and then calls the same public method again from inside an async callback. Nothing limits how often that happens, and the outer wait can time out and return before the second try finishes. Editing a comment also reports success even when the server answers false. I want one token refresh and one retry at most for add and delete, and edit should return the server's real answer.

In the RALLENIX case of AddComment and DeleteComment, the work runs inside Task.Factory.StartNew. It builds a ClientApi with account.Token, passes a success callback and an error callback, and blocks on mre.WaitOne(20000). The error callback is an async lambda. When the error message contains "401" and a token exists, it calls GetPage.RefreshTokens(account) and then awaits a fresh call to PostComment.AddComment or PostComment.DeleteComment, assigning the result to response before it calls mre.Set(). That lambda is async void in practice, so the await hands control back to the API at once. The outer thread stays in WaitOne until the nested call completes or the 20 seconds run out. If the timeout hits first, the method returns the old response while the retry is still writing into the captured variable. Nothing caps the recursion either. If the refreshed token is still rejected, each level starts another level. Any exception thrown after the await escapes through an async-void path that nothing observes.

I want the retry to live in the thread that is already waiting, not in the callback. Each attempt runs inside a do/while loop. I count attempts, clear a retry flag, reset mre, build a new ClientApi so it picks up the refreshed account.Token, and wait. The error callback becomes synchronous. On a 401 it refreshes the tokens, sets retry to true, and signals. The loop repeats only while retry is true and attempt is below 2, so a request goes out at most twice. The other fix would be to keep the recursion and add a depth parameter to the public methods. I reject that because it changes their signatures and still leaves the async-void callback in place.

Resetting mre at the top of each pass matters. Without it, the second WaitOne would return at once because the first error already signalled it. Because retry is cleared at the start of each pass, a timeout or a non-401 error ends the loop, and response keeps whatever it held. On a second 401 the callback sets retry again, but the attempt limit stops the loop, so the caller gets the unchanged response rather than another recursion. RefreshTokens still runs on that second failure, which does no harm.

In the edit path, the success callback sets response to true no matter what the server sent. The method then ends with a plain return true, so a rejected edit looks like success. The callback should store answer, and the method should return response. Edit's own 401 handler is still an async lambda that probably recurses in the same way, and it needs a look next.

Tests should fake ClientApi, or the layer under it, to answer 401 once and then succeed. They should check that add and delete each make exactly two calls with one refresh and return the second result. A constant 401 should produce exactly two attempts and then stop. An edit answered with false should return false.